The repeat-period test only checks that a close vetoed without a reason keeps the GUI object open. It says nothing about delete or save being refused the same way: a refused delete should not ask the user to confirm, and a refused save or close should not be reported. The test should cover all three steps, checked the same way as for other document types.

Today the test RepeatPeriodsStayOpenWhenTheirCloseIsVetoedWithoutAReason builds a Form by hand, adds the DocumentTypedControl to it and hooks OnBeforeClose to set e.Cancel. It then clicks toolStripButtonClose in toolStrip1 and asserts that OnClose never fired. After that it lifts the veto, closes the form, closes the document and logs out. Only the close step is covered, and all the setup and teardown lives in this one test. Delete and save, which a subscriber can also refuse without giving a reason, are not checked at all.

I am replacing the body with a call to Ui.AssertStepsRefusedWithoutAReasonStop, passing the manager, the document and the control. The test stays a one-line call per document type instead of copying the form handling for each of three steps, and the name becomes RepeatPeriodStepsRefusedWithoutAReasonStop. I still need to confirm that the helper exists with that signature and that it covers every step. A refused delete must not show the confirmation prompt, and a refused save or close must not raise its notification. The helper also has to clear the veto before teardown, and close the form and document and log out as the old body did, so later tests start from a clean state.